The facade-to-core mapping profile no longer matches the enums it translates between. Its converters still use older member names for HTTP methods, J1587 PCMD types, J1587 fault types, read parameter types and node reset types, so the mappings are out of step with the current model on both sides. I want every converter to cover exactly the members the types define now, mapped one to one where the meaning matches, with anything unexpected still rejected. This matters because requests that carry these values reach the core only through these converters.

Each converter in the profile is a switch expression from a facade enum to its core counterpart, and each ends in a default arm that throws. `ConvertHttpMethod` throws `AutoMapperMappingException`. The PCMD, J1587 fault, read-parameter and node-reset converters throw `ArgumentOutOfRangeException`. The arms still name members like `HttpMethodType.Get`, `PcmdType.Idle/Running/Start/Stop/Alter/Pause`, `J1587FaultType.Abort/Message/Sensor/System`, `ReadParameterType.Actual/Cached` and `NodeResetType.NoResponseRequired/HardReset/SimulatedKeyInput`. The model has moved on. The HTTP method members are upper case, the PCMD members describe routine commands such as `GetTestResult`, `ExecuteTest` and `ResetData`, and the J1587 fault kinds are `Pid`, `Sid`, `Ppid` and `Psid`. The read parameter types are `Unknown` and `Transferable`, and the node reset types are `Hard`, `KeyOffOn` and `Soft`. As written, the profile probably does not even compile against these types.

The fix is to rewrite the arms against the current members. Where a facade member and a core member share a meaning and a name, I map one to one. That covers all six PCMD values, the four J1587 fault kinds and the three node reset kinds. The read-parameter converter is the exception. `Unknown` maps to a null `PolicyFlags`, and `Transferable` maps to `PolicyFlags.TransferAtReplaceEcu`. The comment above the read-parameter filter building still says "Actual" is the type that yields a null flag, so I change it to name `Unknown`. The behaviour it describes stays as it is: that type appears as a filter carrying no flag, and it is not dropped.

I keep explicit switches instead of switching to AutoMapper's name-based enum mapping. Name matching would silently break on pairs like `Transferable` to `TransferAtReplaceEcu`, and on `HttpMethodType.GET` to `HttpMethod.Get`, where the target is a class and not an enum. I also want the throwing default arms kept, so an unmapped value fails loudly at map time. It should not turn into some arbitrary core value.

Node reset needs care. The old code had a "no response required" source mapped to `NodeResetType.None`. The current facade enum offers `Hard`, `KeyOffOn` and `Soft`, so there is nothing to send to `None` any more. Any other value now throws. I also add an alias for `ControlParameterInput` from the core parameter aggregate next to the existing `IControlParameterInput` alias. The control-parameter mapping probably needs the concrete type, and the alias keeps it from clashing with a facade type of the same name.

These enum renames span the solution. The core-to-facade profile needs the same treatment for package state and connection status. The fault mapper is affected too, since `TorronixFaultStatus` now has `VerifiedOk` and `Undefined`, and the snapshot record numbers change as well. In the service, `PcmdType.Unknown` is gone, so non-J1587 routines should get `default` and the new `ExecuteRoutineCommand` parameter names. What `default` resolves to for `PcmdType` still needs a look.

Tests should run every member of each facade enum through the mapper and assert the exact core value. That includes `Unknown` mapping to null and `Transferable` mapping to `TransferAtReplaceEcu`. They should also pin that an out-of-range cast value throws the expected exception type for each converter: `AutoMapperMappingException` for HTTP methods and `ArgumentOutOfRangeException` for the others.